Several prop constructors, including Bed, BrotherBed and BedParents, fetch their sprite into a throwaway local variable on one line and then pass it to the animation on the next. This adds clutter without adding clarity. The constructors should read more tightly, with the same behaviour. It is part of a wider tidy-up of small redundancies across the game's object classes.

Right now Bed, BrotherBed and BedParents each declare a PixImage local from PixGame.Instance.GetImage with the sprite name. They use it exactly once, as the first argument to the PixAnimation constructor, and never touch it again. The local names nothing that the GetImage call with its string literal doesn't already say. So I'll pass the GetImage call straight into new PixAnimation and keep the frame sizes exactly as they are: PixelScale times 22 by 14, 19 by 13, and 22 by 14. The AddSequence calls and the ActionString also stay as they are.

Evaluation order is unchanged. GetImage still runs before the animation is built, so a missing image surfaces at the same point as before. IngredientItem has the same single-use local, so it gets the same treatment. I'm also stripping the redundant parentheses from the Garage cast in the HasRightExit getter while I'm in this kind of cleanup. Other object classes probably have the same pattern and still need a look. Any class that uses the image for more than one thing should keep its local. This is behaviour-neutral, so no new test is needed. A check worth keeping is that each of these objects still builds its animation with the same image name and frame size, and that the game compiles and loads these rooms as before.